Several test files each keep private copies of the same scene-building helpers: making a child object at a local position, building a module container for an action type, making a plain prop with a gravity-free body and box collider, and adding a sized box trigger by hand. The copies have drifted. Some hard-code an empty condition list, and names differ between files. I want this stage and prop test file to build its scenes from the shared helpers on SceneRun, as the other test files now do, with the same scene setups and no change in what the tests check.

This test file builds its scenes with three private static helpers near the bottom. Child_Func makes a new GameObject, parents it without keeping world position, and sets its local position. Container_Func adds a ModuleComponentContainer, sets its actionType, and always writes an empty IConditionComponent array into conditionArr before setting moduleArr from the params. Prop_Func positions the object, adds a Rigidbody2D with zero gravity, adds Prop_Script, and wires rigid and collision2D, adding the BoxCollider2D inline. Then it sets propKey and turns defaultPhysicsControlMode off. Apart from these, several places add a BoxCollider2D, set isTrigger, and set a size by hand: the rub area, the stage rail, the machine mouth, and the oven.

The other test files have the same kind of private helpers, under names like CreateProp_Func, CreateContainer_Func and Drag_Func. SceneRun is taking on shared internal versions: Child_Func taking a Vector3 local position, Prop_Func for a plain prop, Container_Func taking an explicit condition array before the params modules, and a box-trigger helper. The duplicates here should go, so that a fix to one helper reaches every test.

The work is mostly mechanical. Every Child_Func call becomes SceneRun.Child_Func. The Vector2 arguments still work because Vector2 converts implicitly to Vector3. Every Container_Func call becomes SceneRun.Container_Func with an explicit new IConditionComponent[0], which keeps today's behaviour because the old helper wrote that same empty array. The stage's dyDataModuleCompoContainer with no modules still works, since the params array is simply empty. The hand-built triggers that set both isTrigger and a size become calls to the shared trigger helper with the same sizes. The local Prop_Func stays, because propKey and the physics-control mode are specific to this file. Its body now starts from SceneRun.Prop_Func and adds only those two fields.

There are two places to watch. First, the fire trigger in BakeMachine_Func sets isTrigger but no size. The shared helper takes a size, so I leave that one as it is rather than guess at a size that would differ from the collider's default. Second, SceneRun.Prop_Func adds the BoxCollider2D before Prop_Script, while the old local code added Prop_Script first and the collider during wiring. If Prop_Script looks up a collider in Awake or Reset, this order is probably harmless or even better, but I should check that nothing depends on the old order. I also want to confirm that the shared trigger helper really sets isTrigger and the size the way the removed lines did, and does not, for example, add a second collider.

I am not adding anything here that the shared class does not already offer. I could keep thin local wrappers so the call sites stay short, but that would keep the duplication I want gone. Qualifying the calls with SceneRun also makes it plain where the setup comes from. This depends on SceneRun's helpers being internal and in the Game.Tests namespace, which they are.

No new test is needed, because the scenes should come out identical. The existing tests are the check: the cookie spawn under CookieSpawn, the background sorting group and layer order, the shadow with and without a blocker, the rub pulse counting trigger entries, the door move completing once, the tile repeater, and the stage 15 rail, machines and gem flow. All of them should pass unchanged. If one breaks, the likely causes are the component order or the trigger helper. The other test files that now call the shared drag, prop and container helpers should pass as they did before.